Cloning a photo item configuration that holds only an in-memory photo, with no source path, produces a copy with no picture, so the image silently disappears. Also, reading the configuration from XML leaves the reader positioned inside the element. Both should behave correctly.

Clone() always builds the copy from photoSource, sourceRect, rotation and flip. A config made from an in-memory photo has an empty photoSource, so the clone carries no image. The existing comment already admits this. The fix is to check for that case. When photoSource is null or empty and photo is set, I use the constructor that takes the photo itself. Otherwise I keep the path-based constructor. That way path-backed configs still clone the same as today and do not suddenly hold a shared bitmap. I should still check whether the photo instance needs copying or can be shared. A config with neither a path nor a photo still falls through to the path constructor, as it does now.

In the XML read method, the last call reads the flip element with ReadElementString, and the method returns without consuming the wrapper's end tag. That probably leaves the caller's reader out of place for the next sibling. Adding ReadEndElement after the flip value fixes that. Tests should cover a photo-only clone that keeps its image, a path clone that keeps its path, and reading two configs in a row from one stream.